Dragging a plan element jumps it so that its centre lands right under the pointer, wherever the user grabbed it. The element should move by the same amount as the pointer and keep the grab offset, so an element picked up near its edge stays held at that edge.

On drag start the handler converts the press position to world space through the event camera and already stores dragOffset as the pointer position minus transform.position. OnDrag ignores that value and sets viewModel.center straight from the converted pointer position, and a comment even notes that the offset is kept but never used. That is the snap. The cheapest fix is to subtract dragOffset from the pointer position before MeshUtils.V3toV2 turns it into the 2D center, and to drop the now-wrong comment. I'm not recomputing the delta from the press point on each frame, because the stored offset already carries exactly that. One thing I assume is that transform.position matches viewModel.center in the axes V3toV2 keeps. That probably holds, but the node and image mappings in the tests flip or negate axes, so it still needs a look.

The plan tests need updating. Wall 10 is grabbed at (1000, 0), 1500 mm to the left of its centre, so dragging to (2500, -500) should now leave the centre at (4000, -500), not at the pointer. The other drag cases apparently grab near the centre, so their expectations probably stay as they are.